Delivering a report build by e-mail or to a network folder is disabled in the web front end: the Deliver actions sit behind a compile switch because the delivery view model does not match the current export code. Its destination-type names are stale, and it has no way for the controller to read the chosen destination or the sender's notes. Delivery should work again with Email and NetworkFolder.

The delivery view model keeps its destination in `_destinationModel` and exposes `DestinationType`, which reads through `DestinationModel`. It offers nothing the controller can pass straight to `Reporting.ExportReport`. Its `ValidDestinationTypes` still names `EmailAttachment` and `FolderPath`, while the controller defaults to and switches on `PAExportDestinationType.Email`, so that list probably names members that no longer exist. The model also carries a `using` for the ReportBuild namespace that it no longer needs. I will add a read-only `Destination` property that returns `_destinationModel`, add a settable `Notes` string, and rename the two offered types to `Email` and `NetworkFolder`. The list stays rebuilt on every read, so callers keep private copies.

I expose `Destination` as a getter over the existing field, not as a second settable property, so there is one source of truth. The POST action assigns `DestinationModel` from the factory before it reads `Destination`. If it did not, `Destination` would be null, and `DestinationType`, an enum that cannot be null, could not be read. The controller leaves the compile switch and uses `ReportRunId` and `ReportDocumentName`. Those members are probably already on this model, but they need a check. A test should pin that `ValidDestinationTypes` holds exactly Email and NetworkFolder, and that `Destination` returns whatever `DestinationModel` was given.